The column's alignment enum `valAllineamento` accepts only `Sinistra`, `Centro` and `Destra`. Code elsewhere refers to alignment under many other names, some Italian and some English, and those references fail to compile. Every one of them should resolve to the correct left, center or right value, with no change to the existing numeric values.

`valAllineamento` on `MyDataGridTextColumn` defines three members: `Sinistra = 0`, `Centro = 1` and `Destra = 2`. Callers probably use other spellings, such as `Center`, `Sx`, `Dx`, `A_Destra`, `MG_LEFT` and `Right`, and fail to build because those names don't exist. Rewriting each call site would touch many files I haven't audited. Instead I define the names as aliases inside the enum, each set equal to one of the three base members, so the underlying values stay 0, 1 and 2.

Two aliases are ambiguous. I map `DxSx` to `Centro` and `AllineamentoSinistraBottomDx` to `Sinistra`. Those choices are my best guess from the names and should be confirmed. Because the enum now has duplicate values, `ToString` and reflection on a stored value may return any member name for that value. Anything that persists or compares alignment by name needs checking. A test should check that every alias equals its base member's value, and that setting each one through `m_Allineamento` renders the expected alignment.